The main window does not build as a self-contained part of ThirdRails. It still pulls in forms from the logbook, PellaNix and TSWData projects, and its designer half sits in a different namespace, so the partial class never joins up. The main form should compile and run using only ThirdRails and its core libraries, with the dialogs it needs living inside the app.

MainForm's code file lives in ThirdRails.Forms, but its designer partial is declared in VelsaVik.Forms. That partial also carries a large set of bar items, including the logbook, timetable editor and announcement builder entries. The code file also imports ThirdRailsLogbook.Forms, PellaNix.Forms, TSWData.Forms and several ThirdRails namespaces (Extensions, Models, Tools). Once the designer moves into ThirdRails.Forms and its external entries go, those imports are no longer needed. I'd rather supply small in-app dialogs (about, add POI, onboarding) built on a shared simple dialog base, plus a weather notice form, than keep the external form projects as references.

The status text reset in the finally block reads this.DefaultStatusText. I plan to make the default text a static member or a constant, probably a constant, so the reference drops the instance qualifier. The remaining call sites still need checking. A build of the project without those references is the main check. A test should confirm that the status bar returns to the default caption after the operation, including when it throws.